Awaiting the telemetry finish call should mean exactly "the finish event and everything queued before it have been sent or dropped." Right now, if another event is queued from a different thread at the same moment, the returned task can also cover that later event, so the installer may wait on work that came after finish. The wait should end with the finish event itself.

Right now `FinishAsync` calls `Send`, which takes `_gate` and extends `_chain` with a continuation that runs `PostAsync`. Then `FinishAsync` takes `_gate` a second time and returns whatever `_chain` is at that moment. Between the two locks another thread can call `Send` and append its own POST, so the task handed back may end with that later event instead of with finish. Callers awaiting it could then be held up by a slow or hanging POST that has nothing to do with finishing. The cause is reading the chain in a separate critical section from the one that appended to it.

The simplest fix is to have `Send` return the task it just stored, assigning and returning inside the same lock, and have `FinishAsync` return that. A second lock in `FinishAsync` is not needed. Other callers of `Send` can ignore the returned task. The finish task still follows every earlier post because `ContinueWith` runs whether the previous post succeeded or not. Whether a failed post counts as "dropped" depends on `PostAsync` handling its own errors, which I still need to check. A test should queue events from another thread right after finish and assert that the finish task completes without waiting on them, yet only after the earlier posts.